Calling __GetOrCreateInstance on a derived descriptor wrapper such as CD3D10TEXTURE3D_DESC throws an InvalidCastException when a plain base wrapper, for example a D3D10TEXTURE3D_DESC, is already registered at the same native address. The lookup should return a usable derived wrapper in that case. It should also leave the existing registration in place instead of overwriting it, so current owners of that base wrapper keep the object they registered.

Right now __GetOrCreateInstance looks the pointer up in the base type's NativeToManagedMap, because the derived type has no map of its own. It then casts whatever it finds straight to the derived type. If a base D3D10TEXTURE3D_DESC was registered there first, the cast throws. With saveInstance, the indexer assignment would also silently replace an existing entry once a base-typed hit falls through instead of throwing, so the base wrapper another caller holds would lose its registration. I'll change the hit check to a type test, so only an entry that really is the derived type is returned. Anything else falls through to __CreateInstance, and saving uses TryAdd so an existing entry stays.

The same pattern recurs across sibling descriptor classes, and they all need the same edit. The doc comments that describe the cast should be reworded as well. Tests should cover three cases: a base wrapper pre-registered, which should produce a fresh derived wrapper and leave the map unchanged; a derived wrapper pre-registered, which should come back as the same instance; and an empty map with saveInstance, which should register the new wrapper.